This actor class is cluttered with casts the compiler doesn't need: casts on null assignments, casts to object on event parameters and on string concatenation, casts to double on float comparisons, and casts to float inside Vector constructors. They make the effect, event and timing code hard to read and produce redundant-cast warnings. Please remove them so the code reads as ordinary C# and the build output is cleaner. Behaviour must not change. Effect bone and control names, event parameter values, input-delay and After timing, and distance results should all stay exactly as they are now.

Right now the actor code casts almost everything explicitly. Delegates are cleared with `(Func<bool>)null` and `(Action)null`. `DelayInput` and `AfterWait` are widened with `(double)` before being compared to `0.0`. Event parameters are passed as `(object)E`, `(object)true` or `(object)1`. Effect names are built as `"Effect" + (object)nEffect`. Integer offset arithmetic is wrapped in `(float)(...)` before it goes into `new Vector3`. None of these casts change what the code does. They only make already long lines, like the `Views["Dungeon"]["Effect" + ...]` chains in `ApplyEffect`, harder to follow. The same kind of cleanup is going on elsewhere, for example dropping the `as GameObject` and `(GameObject)` casts around `Instantiate`.

The approach is to delete the cast and keep every expression's meaning. I am not restructuring anything, such as pulling the repeated `Views["Dungeon"]["Effect" + nEffect]` lookup into a local. That would be a behaviour-neutral improvement too, but mixing refactors into a cast cleanup makes it harder to check that nothing changed. I also keep the `(int)` in the actor overload of `CellDistanceTo`, because that cast does real work: it truncates the float distance to the declared `int` return type.

Each category needs a check. Comparing a float field with `0.0` still promotes the float to double, so `DelayInput > 0.0` and `AfterWait <= 0.0` behave the same. String concatenation with an int calls its `ToString` whether or not it is boxed first, so bone names like "Effect" and "EffectText" plus the number stay identical. That matters because `RemoveEffect` destroys bones by rebuilding those same names, and `RepositionEffects` and the duration updates look them up the same way. The implicit int-to-float conversion in the `Vector2` and `Vector3` constructors gives the same values as the explicit cast. The numbers involved are small slot and grid offsets, well inside float's exact integer range. `Destroy` accepts a `UnityEngine.Object`, so `E.OverlayObject` and `GO` convert implicitly.

The riskier spots are null literals and boxed literals passed to overloaded methods. `Event.AddParameter("Owner", null)` only works as before if `AddParameter` has no second overload that would make a bare `null` ambiguous or bind differently. `AddParameter("Number", 1)`, `AddParameter("NoRemove", true)` and `new ActorEvent("OnDestroyObject", "Obliterate", true)` keep the same meaning only if there is no `int`- or `bool`-typed overload. Such an overload would now be chosen over the `object` one. I still need to open `ActorEvent` and confirm its signatures before I trust these. If an overload turns up, I keep the cast on that call.

Handlers that read "Number", "NoRemove" or "Obliterate" should still see a boxed int or bool, assuming the `object` overload is the one chosen. So any unboxing they do should keep working. `ParseImageRemap` returning a bare `null` is fine because the return type is fixed. `Effect effect = null` and `this.GO = null` are plain typed assignments.

The main proof is a clean compile with fewer warnings and no new ambiguity errors. Behaviour tests should fix the things that depend on exact values. Applying and then removing an icon-based effect should create and destroy the same "Effect"/"EffectText" bones. A non-icon effect should create and destroy the matching "Effect" control in the Dungeon view. `AllowedToAct` should return false for the player while `DelayInput` is positive. The After delegate should fire exactly once when `AfterWait` crosses zero. Both `CellDistanceTo` overloads should give the same numbers as before for a few known cell pairs. The SplitStack event should still carry 1 and true.